The older data-permission helpers that filter employees and departments by the logged-in user's role no longer build against the current project. Inside the DAL.DLL namespace, the names for employees and roles now point to more than one type. Each role's datafilter list now holds link entries rather than the datafilters themselves. The code also depends on the logged-in role ids being available from the global settings. I want both the employee and the department permission filters to compile again and to narrow lists by the logged-in role's datafilters, as they did before.

Right now EmployeePermission and DepartmentPermission use bare names. Employee is used in the signature, the result list and the loop. Role is used twice: once for the security data-access object whose GetDatafilterByRole is called, and once for the entity list it returns. Within BelviFen.DAL.DLL, both of those names probably now resolve to more than one type, because the security DAL class and the domain entity share the name Role and Employee clashes in the same way. The helpers also take userROles.First().role_datafilterList straight as an IList of Datafilter. That list now holds role–datafilter link entries, so I need the datafilter on each entry, not the entry itself.

I will fully qualify every use. Employees become DomainModel.Entities.Employee. The access object becomes Security.Role, and the returned entities become DomainModel.Entities.Role. I prefer this to using aliases because it leaves no doubt at each use site about which type is meant. For the datafilters, I project each link's datafilter and materialise the result with ToList. That keeps the local as an IList of Datafilter, so the Count check and the loops after it stay as they are. The helpers read GlobaVarrible.LoginedRoleID.First(). That now comes from the login user's role list in the global settings, which sit in the BelviFen.Global namespace the file already imports, and I also add the Global.Utilities using alongside Global. A link whose datafilter is null would put a null into the list, and whether the mapping allows that still needs a look.

Other DAL files in the same namespace need the same kind of qualification, including the attendance queries and the push queue. A test should log in a user whose role has datafilters, then confirm two things. EmployeePermission should keep only employees in the permitted departments, and DepartmentPermission should return the same set of departments the role's datafilters name.